Social and challenge missions work out their expiry and reactivation times from the stored timestamps without converting them to local time, as the other missions do. On a device outside UTC their timers are therefore off by the zone offset. They should agree with the rest, and the tests should catch this.

Mission_Social and Mission_Challenge set willExpireAt from myData.startedAt plus timeLimitHours, and willActivateAt from myData.expiredAt plus reactivateTime. Neither runs the stored time through FSUtility.ConvertToLocalTime, and both carry comments calling this out as different, Mission_Social's from the other missions and Mission_Challenge's from the base class. The stored times are probably UTC, so on a device nine hours ahead the deadlines land nine hours early compared with other missions. I will wrap startedAt and expiredAt in ConvertToLocalTime in both branches. That removes the odd-one-out behaviour rather than building another path. The no-limit branch that adds 999 years I leave unchanged.

The existing MissionEvents_AdvanceEachMissionType test never caught this, probably because the machine runs in UTC, where both paths give the same answer. I will make that test run as a device in Asia/Tokyo. I set the TZ environment variable and call TimeZoneInfo.ClearCachedData so that .NET picks up the new zone. The test class must store the machine's original TZ and put it back in Dispose before base.Dispose, so that later tests are not left running in Tokyo time. That value may be null, and setting TZ to null simply removes the variable again.